In dismantle mode, dragging the marker from one cell and releasing it over a different building dismantles that building right away, even though the player only meant to move the marker. A drag that ends away from where it started should just drop the marker there, and only a release on the starting cell should confirm. The same problem exists in repair mode and in build placement. Separately, a building that is already being dismantled still gets the red selection highlight and clears its overlay like an ordinary target.

In `OnMouseLeftUp` the dismantle manager reads the cell under the mouse and calls `Dismantle()` whenever `m_DraggingProxy.IsoPosition` equals it. While a mouse drag is in progress the proxy follows the cursor, so by release time it is almost always on the cursor's cell. That means every drag ends in a dismantle. Nothing records where the drag began, so a real drag and a click on the marker cannot be told apart.

My fix is to remember the cell in a new `m_DragStartIsoPosition`. I set it at the point where the drag mode switches to `InputBuildDragMode.Mouse` and `m_IsDragging` becomes true. Release then confirms only if the proxy is on the release cell and either no drag is active or the release cell equals the start cell. I could instead clear `m_IsDragging` or add a movement threshold, but comparing cells matches the grid and leaves plain clicks alone, since `!m_IsDragging` short-circuits the check. A drag that leaves its cell and comes back still confirms, and I accept that. RepairManager and BuildInputHandler have the same release logic, so they get the same guard. BuildInputHandler keeps its existing `activeSelf` condition as well.

The highlight paths check `Lo.IsDismantle` for both deselect and select. I extend both to skip builds where `IsDismantling` is true, so a build already being torn down keeps its own overlay. Tests should cover four cases: a drag to another cell does not dismantle, a release on the start cell does, a plain click on the marker does, and a dismantling build gets no red overlay.